Several projectile and movement scripts still use a placeholder local name, vector3, for the offset toward a target. The damage calculation also has a throwaway temporary. Rename and tidy these so the rotation and damage code reads clearly. Behaviour must stay exactly the same.

In SetDestinationVector, when target has a value, I take target.Value minus transform.position and store it in a local called vector3. I then feed its y and x into Mathf.Atan2 and convert radians to degrees to set the Z rotation. The name says what type the value is, not what it means. It is the travel direction, so I'll call it direction. The sibling script does the same thing in its target setter, with Mathf.Rad2Deg instead of 180 / Math.PI. It gets the same rename, so the two stay consistent. I'm leaving the degree conversions as they are. Unifying them isn't this cleanup, and swapping one for the other could shift the rotation by a tiny float amount.

The damage method assigns to result and immediately returns it. I'll return the expression directly. I keep Math.Min(1, minDistance / actualDistance), the Math.Max(0, …) clamp and the int cast unchanged, so the zero-distance case still caps at full damage. A test should check that the rotation angle and damage values match the old ones for the same inputs.